When the player switches to a map whose stations are all unlocked, for example returning to the teach map from a main station after clearing it, CurrentStation is left unchanged and still points at a station on the previous map. The player should be placed on that map's last station instead.

In the Map setter, I walk the map's StationNames and track defaultStation as the last station that is not locked. CurrentStation is only assigned inside the branch that hits the first locked station, just before the break. If the loop finishes without finding a lock, nothing is assigned. CurrentStation then keeps whatever it was, for example "s001" from another map, which leaves the player on a station that is not part of the new map at all.

The fix is to move the assignment out of the loop and make it unconditional after the loop. The break then only stops the scan. This covers both cases with one assignment, and it is cleaner than adding a second assignment after the loop. If the first station is itself locked, defaultStation stays at stationList[0], which is the same as before. I also need to update the comment. A test should clear a002 and a003, set CurrentStation to "s001", switch to "teach", and expect "a003".